In the intro shuffle technique, cards moved from the bottom display up to the top placements behave wrongly after the move, and the display's method for fetching card transforms needs a cleaner shape. The "cards-up" phase should leave the cards in the intended state, and the offset swapping should keep working.

Right now `IntroShuffleUIAltAct` calls `m_bottomUiDisplay.MoveCards` with the placements, the move speed and `topScale`. It has no way to say whether the display should do its usual post-move handling once the cards arrive. For the "cards-up" phase that default is probably wrong here, because the same cards move back down during the top-to-bottom step that follows. I'm giving `MoveCards` an extra boolean and passing `false` at this call site, rather than writing a separate move routine. That keeps one code path for the motion. Other callers of `MoveCards` still need a look: they either get a default value or need the flag passed explicitly so their behaviour doesn't change.

Separately, the display's accessor `GetCardUIRectTransforms` is being renamed to `GetTransforms`, so `WithOffset` has to use the new name. It still gathers each slot's destination shifted by the offset and wraps past the last one. A test should check that after "cards-up" the moved cards stay at the top placements at `topScale`. It should also check that the offset swap still wraps correctly.